When a quest has several objectives, saving it goes wrong in three ways. Objective details are written from whichever grid row happens to be selected rather than from the objective being saved, so the wrong objectives end up in the wrong slots. A timer duration set by one objective on an NPC is wiped when a later objective on the same NPC has no timer. Re-saving an edited quest also bumps the blueprint's quest total, which wastes a slot. Each objective should keep its own data and timer, and an edit should not take a new slot.

The save loop walks the objective grid by index and, for each row with an objective type, switches on that type and calls the matching ObjectiveSaves routine. Those routines read the grid's current row, not row i. Nothing in the loop moves the current cell, so every objective is saved from the row the user last selected. Objectives get crossed, which shows up in the order of objective texts and references. The smallest fix is to set myGrid.CurrentCell to the first cell of row i before the switch. Rewriting every routine to take a row index would touch far more code. The other objective-saving loops have the same shape and need the same line.

On the NPC blueprint, the loop over myVarsListNPC[j] writes every NPC and OBJQID variable in list order. OBJQID entries carry the timer settings, and each objective adds its own. A later objective with an empty timer duration therefore overwrites an earlier 120. I will keep a local list of OBJQID names that have been written with a non-empty value, and skip an empty OBJQID entry whose name is already on it. A non-empty value still always writes, so when two objectives disagree the later one still wins, as before. NPC-targeted variables are unaffected.

For LEG_QUEST_TotalQuests, the code reads the total, adds one and writes it back whenever a variable of objective j targets text45. When the edit pass has already kept a position in myVarVar for that target, the quest keeps its suffix, so the total must not rise. I will add a check that text45 is not a key in myVarVar.

Tests should pin down three things: objective order in the stored row and objrefs after adding objectives in a set sequence, LEG_INFO_TimerBarDuration_1=120 surviving a later timerless objective, and a total of 1.